Asking whether the current action is a client-first-hit skill throws whenever the character is in a non-skill action such as standing. It should simply answer false. Separately, after an action starts, the recorded previous action type matches the new one, so transitions cannot be detected.

chkSkillClientFirst guards only against a missing skillM or currentAction and then calls skillM.getSkill with currentAction.actionLabel. Its own doc comment says getSkill throws when the label is not a configured skill, which happens for ordinary states like standing. Any caller polling this every frame hits an exception. I could wrap the call in a try/catch or change getSkill, but getSkill's throwing behavior is probably relied on elsewhere. A cheap lookup against obj.charData.SkillDataDic with ContainsKey is a clearer gate, so I add it to the early return and reword the comment. This assumes SkillDataDic is keyed the same way getSkill resolves labels, which still needs a look.

In the action-start path, oldActionType is set from currentAction.actionType, which is the new action's type, just before currentActionType takes that same value. So the two always end up equal. It should capture the outgoing currentActionType first. Tests should cover chkSkillClientFirst returning false while standing, and oldActionType holding the prior type after a switch.